Saving or deleting a user record picks the wrong row when the user code only partially or loosely matches another user's code. A save can overwrite a different user, and a delete can remove someone else's record. Saves and deletes must touch only the record whose code is the one entered.

Right now the save path calls fichero.Filter("usuario = " + v_codigo) and then treats RecordCount > 0 as proof that the user exists, so it calls Edit. The delete path does the same check, then MoveFirst and Delete(-1). The filter string is built by plain concatenation, with no quoting, so it probably doesn't behave as an exact match. That means a non-empty result doesn't guarantee the first record really has the code we asked for, and we edit or delete the wrong user.

Rewriting the filter expression would mean working out the recordset's filter semantics. It's simpler to keep the filter and also check that the first record's usuario field, trimmed, equals the code, ignoring case. On delete I trim v_codigo too, because the input may carry padding. If the field doesn't match on save, the code probably goes on to add a new record, so that else path still needs a look. Tests should check that a user whose code is a prefix of another is neither edited nor deleted by mistake, and that case or padding differences still match.